When the arc flash database file is missing and the user declines to look for it, the module's constructor goes on and fails obscurely rather than reporting that the database could not be opened. It should fail cleanly so the shell can report that the module did not start.

Today the constructor loads the icon and languages, resolves the module name, then calls openConnection on m_DBPath. If the user cancels the prompt to find a missing database, m_AflDataManager stays null. The next call, m_AflDataManager.CreateCategories(), then dereferences null, and that error says nothing about the database. My fix is an explicit null check right after openConnection that throws a DataException carrying DB_CON_FAIL. The shell probably treats that as the module not starting, which matches the failure. I keep the check in the constructor rather than inside openConnection, since the cancel path there may be shared, and I update the doc comment to describe the new behaviour.

The test points Settings.Default.DbPath at a file that does not exist in a temporary AflTestDb directory. It answers No to the dialog while constructing mcArcFlash, and asserts that the exception is exactly System.Data.DataException, not a NullReferenceException.